When a launched game is told to tap a name that no object in the scene holds, either a bare name like ContinueYesBtn or a path like Nowhere/ContinueYesBtn, the tap should do nothing and print "tap: no object <name>". It must not leave a blank object behind, or later lookups and tests find something that was never there.

The tap command has to turn a name into a scene object. I suspect the bare-name case goes through a lookup that, when nothing matches, hands back or creates an empty GameObject with that name instead of failing. The tap then "succeeds" on nothing, and a later GameObject.Find("ContinueYesBtn") returns that blank. This needs checking in the tap resolution code. A path whose first segment is missing, like Nowhere/..., may be handled differently from a bare name, so both forms need to be covered. The fix is to report the miss the same way in both cases and not create anything.

The test should open a Quest with a Reward, at a point where ContinueYesBtn is not on screen, and tap both forms. It should check that each one prints "tap: no object <name>" followed by a newline. It should also check that GameObject.Find("ContinueYesBtn") is null afterwards, which shows no blank was created.